Several scripts use the same vague names, such as chk for a one-shot boolean and short names like posval for temporaries, and each means something different. In the bucket controller it is hard to tell that the flag limits the bucket and wedge reposition to once per showing, or that the integer is the bucket's x position. The names should say what they hold. Gameplay must not change: the bucket still moves once per showing, with the wedge 30 units to its left.

Right now, while the image group is showing, the controller sets each inImgs entry's local rotation to identity. If chk is false, it picks an integer posval and uses it. With StaticPos set, posval comes from Random.Range(-266, -268). Otherwise it comes from Random.Range(-266, 55), which gives -266 to 54. The bucket goes to that x and the wedge goes to posval-30, and then chk becomes true. In the hide branch, every active inImgs entry is deactivated and chk is cleared, so the next showing moves the bucket again. The logic works. The problem is only that the name chk says nothing, and the same name means other things in DistanceCounter and CollisionChecker. So I'm renaming chk to bucketMoved and posval to bucketX in every place each is used, and updating the comments that refer to them.

I'm deliberately not touching behaviour in this pass. That includes the StaticPos range call, whose odd bounds need a separate look. Mixing a behaviour fix into a rename would make both harder to review. The related scripts get the same kind of renames in the same pass: chk becomes beatBestPaid and comboPlaced, and bx becomes pwrCollider. Since the fields are private, nothing outside the class can depend on the old names, but a serialized-field check is still worth doing. A test should confirm the bucket repositions exactly once per showing, the wedge stays at bucket x minus 30, and hiding re-arms the move.